Version history lookups fail or return the wrong item for documents stored in nested folders. The path given to the versions web service is only the parent folder and file name, so files deeper than one folder below the web are not found, and sites under a sub-web path resolve wrongly. The path should be the file's full location relative to the web the service is bound to.

Right now, after stripping everything up to the "#" in FileRef and splitting on '/', the code keeps only the last two segments, parent folder and file name, or a single segment when there is just one. That only works when the document sits directly in a library at the web root. For anything in a subfolder, GetVersions gets a truncated path and cannot locate the file. The old comment also notes that an empty FileRef indexes -1 and throws outside the try block. Joining all segments fixes that too, since an empty array yields an empty string instead of throwing.

The full FileRef is server-relative, though, and GetVersions wants a path relative to the web its endpoint lives under. So I derive the web path from versionSvc.Url: unescape its AbsolutePath, cut it at "/_vti_bin" case-insensitively, and trim slashes. If the doc path starts with that web path plus "/", I strip that prefix. A root web gives an empty web path and leaves the doc path unchanged. If the URL has no "/_vti_bin", I treat the web path as empty rather than guess. I do this inside the try so a malformed Url is handled like the other failures. Tests should cover a root-web document, a deeply nested folder, a sub-web prefix match in differing case, a sibling path sharing a prefix without the slash, and an escaped space in the service URL.